Several public members across the mutation manager, the hypothesis finder and the minimum finder have misspelled names, such as HasAssigneCoveredFile, ActualBackgroudWorker and BakcgroundSupportInerval. The misspellings make the API awkward to read and search. These members should be correctly spelled everywhere, with behaviour left unchanged.

In MutationManager, the private field hasAssigneCoveredFile sits behind the public property HasAssigneCoveredFile. The property is a plain get/set pass-through with no other logic. I am renaming both to hasAssignedCoveredFile and HasAssignedCoveredFile. No field holds the name as a string, so a straight rename is the right fix. I don't need a forwarding alias, because every caller is inside the solution and can be updated at the same time.

The Visualisation code sets this property in two places: from CurrentSolution.HasCorrectCovFile, and to true just before the worker starts. Both call sites need the new name. The same spelling cleanup also covers other members. ActualBackgroudWorker and its backing field are used in TestWizard and the hypothesis finder. BakcgroundSupportInerval appears in MinimumFinderManager and in the findMinSets parameters and fields. Any remaining references, for example in other forms or in tests, probably need a search for the old spellings. No dedicated test is needed. A clean build across all projects would show that nothing still refers to the old names, and existing coverage-related behaviour should stay the same.